The KIT ELE tool cannot yet produce the plan set we need. For every distinct code in the "KIT ELE PECA" parameter, or in "KIT ELE SUBPECA" when working by sub-piece, there should be one floor plan with that piece highlighted and the other pieces shown apart. Running it again must replace the earlier KIT ELE plans, not pile up copies with " (2)" names. All plans should frame the same area so they can be compared. At the end the user should see how many plans were created, how many have no filters, and how many failed.

Today the window can build a single plan through GerarUmaPlanta. That helper takes a name, a view family type, a level, a box, a margin, a scale, the categories, a parameter id, the piece's code, a colour and the piece/sub-piece flag. It returns the number of filters on the plan, or a negative value on failure. AcharOuCriarFiltroDif builds the NOT EQUALS filter for "the other pieces". What is missing is the driver that finds every piece and calls GerarUmaPlanta once per code. The matching side of the filtering is also missing: an EQUALS rule for the current piece, and a prefix that tells piece filters apart from sub-piece filters.

For the driver I walk every non-type element in the document. I keep the ones whose KIT ELE parameter has a non-empty string, and I remember the parameter id from the first match. This assumes the parameter is the same shared definition on every element, which is probably true for a kit parameter, but it is worth checking. The categories for the filters are the distinct categories of those elements, so elements without a category are skipped. If nothing matches, I show a dialog naming the parameter and stop.

I build one box around all the pieces' boxes and not one box per piece. With a single box every plan gets the same extent, and that extent is what makes the sheets comparable. If no piece has a bounding box, the box stays null. NivelParaPlanta and GerarUmaPlanta then receive null, so I still need to confirm that both handle it. The view family type is the first FloorPlan type found. If there is none, the id stays invalid and GerarUmaPlanta has to deal with that. The margin and scale become named constants so they are not buried in the call.

The re-run problem comes from NomeUnicoMapa. When a name is taken, it appends " (2)", " (3)" and so on. To replace the earlier plans I call ApagarPlantasKit first, inside the same transaction as the new plans. If anything throws, the transaction is disposed without a commit, so the old plans are not lost while the new ones are half built. I still need to check that ApagarPlantasKit deletes only the KIT ELE plans. Codes are made distinct and sorted so the browser order is stable. Each name goes through NomeRevitSeguro, because a code may contain characters such as ":" that Revit rejects.

The EQUALS filter helper first looks up an existing ParameterFilterElement by name, ignoring case, and reuses it if found. This keeps repeated runs from failing on duplicate filter names. The catch is that a filter with the same name but a stale rule would be reused as it is. The filter names include the piece/sub-piece prefix, so piece and sub-piece filters cannot collide. Errors come back through the out parameter instead of escaping, so one bad code does not abort the whole batch. Each code counts as created, created without filters (when GerarUmaPlanta returns zero) or failed (when it returns a negative value). The final dialog reports all three. The window also needs a button, or something similar, that calls the driver with each flag. That wiring lives outside this part.

A test should pin down several things. A model with three codes gives three plans named "KIT ELE - PLANTA-<code>". A second run leaves the same three plans, with no " (2)" names. A code with a forbidden character gets underscores in its plan name. Each plan carries an EQUALS filter for its own code and a NOT EQUALS filter for the others. A model with no filled values shows the message and creates nothing.